The daily and member-card-type purchase limits for buy-code coupons are not enforced when no usage record exists yet for that day or card type. A first order larger than the limit goes through. It should be rejected with the configured limit message.

For both the daily limit and the card-type limit, the code first runs an update through cmd.ExecuteNonQuery(). When that affects zero rows, it treats this as "no tracking row yet". It then builds an insert into WX_BUGCODECOUPON_LIMIT_DAY or WX_BUGCODECOUPON_HYKTYPELIMIT with the requested quantity and never compares that quantity to ruleDetail.limitNumber_Day or limitNumber_VipType. The update path probably carries its own limit condition, but the insert path skips it, so an oversized first order creates a record already over the limit.

The fix is to check quantity against the matching limit before the insert. On failure I set msg to limitContent_Day or limitContent_VipType and return false, the same way the rest of the method reports failures. Quantity exactly equal to the limit still passes, because the check is strictly greater-than. I should also confirm that a zero-row update cannot also mean "row exists but limit reached". If it can, that case would now fall through to this check, which is still correct as long as quantity alone is compared. Tests should cover a first order above the limit being rejected with the right message for each limit, an order equal to the limit being allowed, and later orders behaving as before.